Switching the interface language while a document is open loses state in the main window. Once a document has been saved, reopened and changed, a language switch should leave the window title showing the file path with its unsaved-changes marker. The page counter in the page control should appear in the new language, reading "1 of 1" in English. Today the switch probably leaves a stale or reset title and counter.

The language switch test today only starts from a fresh document. It checks that menu items and the library label are re-translated from German to English. Nothing covers a document with a file name and unsaved edits. Re-applying localized resources probably resets the form's Text to its designer default, dropping the "<<path>>*" suffix. The page counter text box, ignore_tbPages, is probably either not rebuilt or keeps its old-language wording. The fix belongs in the language-change handling: after resources are re-applied, rebuild the title from the current document's file and modified state, and refresh the page control's counter text. Patching each control by hand would miss the next one that builds its text dynamically.

For the test, I extend the existing scenario. I save the empty document to a temp file with ShapeFileTests.TempFile, reopen it through program.Main.OpenFile, and add a label without saving so the document is dirty. After choosing "english" I assert that main.Text ends with "<<" + file + ">>*". I also assert that the page text box inside pageCtrl reads "1 of 1". Finding the box needs the PageCtrl type, so the test file needs the Galrano.UI_Label.Controls using.